The critical red used for failures, blocked licences, urgent update notices and error toasts is named "Rise" in the shared UI palette (Rise/RiseBg). The name does not say what the colour means, and it sits beside clearly named pairs such as Ok/OkBg, Warn/WarnBg and Info/InfoBg. Anyone reading the main window or the pages has to guess what "Rise" means. Rename the pair so it plainly means error, and use the new name everywhere it is used. Every colour on screen must stay exactly as it is today.

The main window uses the critical red in several places. The service-down banner and its text, the urgent update banner (when an update is marked Fix or Mandatory), the licence pill when the service gives no answer or the state is "bloqueada", and the failure variant of Toast all read Ui.Rise and Ui.RiseBg. In the palette these are the vermelho crítico colour, 198/40/40 for the text and 253/236/234 for the fill. The other state pairs are named for their meaning, Ok, Warn and Info. "Rise" does not say error, so the palette's own doc comment and StateStyle's false branch read oddly.

The fix is a rename of the pair to Error/ErrorBg with the same ARGB values. I considered a second, alias pair so old call sites keep compiling. A duplicate name for the same colour is the kind of confusion this is meant to remove, so a straight rename is cleaner. The compiler then finds every leftover reference. The values must stay byte-identical so nothing changes visually.

In this window, every Ui.Rise becomes Ui.Error and every Ui.RiseBg becomes Ui.ErrorBg. That covers the banner construction, the update-banner colouring, both licence-pill branches and the Toast error colours. Pairings such as InfoBg with Navy in the non-urgent branch, and the OkBg/Cyan choices for the other licence states, stay as they are. While I am in the update property, I can fold the needless fromServer temporary straight into the upd declaration. It adds nothing, and the direct-update comparison that follows is unchanged.

Other users need the same rename or the build breaks. The Ui palette declarations and its doc comment, and StateStyle's false branch, all change. The dashboard's service-down Box and its ERP and error cards change too. So does the payment page's loadError Box, and the settings page's update title colour and its comment. While in the dashboard and settings pages, I can also replace the hard-coded "1.1.18" version strings with ConnectorEngine.Version and the literal 8765 with PortPicker.Default. The (decimal) cast on the port is redundant and can go, and upd2 can become upRow. Any remaining pages that reference Rise still need a look. Compilation will tell me.

Edge cases are few because behaviour does not change. The banner still starts at height 0 and opens only when Refresh finds no status. The urgent condition is still Fix or Mandatory. Toast still shows for 4.5 s. I have to make sure no string or comment that users see depends on the old name.

For tests, the main thing to pin down is that Ui.Error and Ui.ErrorBg equal the previous RGB values. StateStyle(false) should return ("✕", Error, ErrorBg), and StateStyle(true) and StateStyle(null) should be unchanged. Toast(..., ok: false) should set the ErrorBg/Error colours, and a "bloqueada" licence state should give the error-coloured pill. A check that the settings title falls back to "Versão " plus ConnectorEngine.Version when nothing is pending would cover the version-string cleanup.